When a request comes in with a wrong dispensa code (one without the 555 prefix), the client writes error 1030 to the observer but gives no usable answer. The pharmacy should still receive a 1030 error response file in the usual response and backup locations.

In the branch that rejects the code, the client writes the error 1030 text to the observer and calls ClassManejadorXml.generar_xlm_error with pathRta and pathBkp. Those paths are probably only filled in by definir_directorios, which other branches call first. This branch never calls it, so the paths are probably empty or left over from an earlier request. The error file then lands somewhere wrong, or nowhere, and the requester never gets its answer.

The smallest fix is to call definir_directorios(_idconvenio, _nombreArchivo) at the top of the else branch, before the observer message and the error generation. That way the error file is built from the same directory logic as every other answer, and I avoid filling in the paths by hand. I should check that definir_directorios copes with an _idconvenio it does not recognise. A test should drop a dispensa request whose code lacks the 555 prefix next to a valid one, sign in, and check that the response for the unprefixed file contains "(Error:1030)".